Log entries come out malformed. The time stamp can mix parts from different moments when it is taken across a second or minute boundary. Each entry also has stray line breaks after its header line. Every entry should show one consistent time, followed directly by its indented message line.

getTime builds the stamp by reading DateTime.Now separately for the hour, the minute and the second. If the clock ticks between those reads, the result can be a time that never happened. For example, the hour can come from just before a rollover and the minute from just after it. The fix is to read DateTime.Now once into a local and format all three parts from that one value. formatTimeComponent itself is fine, so only the capture needs to change. In writeLogFile, the header is written with WriteLine but the format string also ends in "\n\r". That adds a reversed LF/CR pair on top of the normal line ending, which leaves a junk blank line and mixed line endings in the file.

The comment already says the time and type sit on one line and the indented message sits on the next. Dropping the literal "\n\r" and letting WriteLine end the line makes the code match that. The indented Write and the trailing WriteLine stay as they are. A test should check that a written entry is exactly a header line of the form "hh:mm:ss type" followed directly by the indented message line, with no empty line between them. It should also check that the stamp always has two-digit fields separated by colons.